The test helper that runs SQL against the throwaway MariaDB test database has two public entry points, one for statements and one for single-value queries. Each carries its own copy of the connection, command and parameter-binding code, so any fix to one has to be made by hand in the other. I want that repetition gone, along with a do-nothing error-stream handler in the server startup. Callers and results must stay exactly the same.

Today `Execute` and `Scalar` each create a `SqlConnection` on `Valvovo.Net.App.FileInfo.ConnectionString`, build a `SqlCommand`, and bind every value as `@p0`, `@p1` and so on through `AddWithValue`. Then they open the connection and differ only in the final call: `ExecuteNonQuery` or `ExecuteScalar`. I will move the shared body into one private generic `Run<T>` that takes the SQL, the values array and a `Func<SqlCommand, T>` for that last step. Both public methods become one-line expression bodies. I prefer passing a delegate to making one method call the other or returning a half-built command, because the `using` blocks keep ownership of the connection and command, so nothing can leak out of them. The public signatures, including `params object[]`, stay as they are, so no caller changes. `Execute` still returns the affected row count, and `Scalar` still returns the boxed first column. I should check that the file already imports `System` for `Func`. If it does not, I need to add that import.

The startup code attaches an empty lambda to `ErrorDataReceived` before calling `BeginErrorReadLine`. The handler does nothing. The output stream already runs `BeginOutputReadLine` with no handler attached, and I am assuming the stream still gets drained that way. So I will drop the error handler and handle both streams the same way. No new test is needed. The existing tests that seed data through `Execute` and read it back through `Scalar` should keep passing unchanged. That confirms the parameter binding and return values survived the refactor.